Saving a new complaint should leave its forwarding screen open under the control screen. Today the complaint screen opens the forwarding and closes itself at once, and the forwarding does not stay reliably owned by the control screen. Users then lose the forwarding step they need.

Today, when the owner is a frmReclamacaoOuvidoria, the Load handler reassigns Owner to Owner.Owner. That happens while the form is already being shown as an owned window of the complaint screen. The complaint screen closes right away, and closing a form closes its owned forms. Swapping the owner mid-Load probably does not reliably take this window out of that cascade. I would rather not depend on that timing. Instead, Load creates a fresh frmReclamacaoOuvidoriaEncaminhamento with the same id, statuses and level. It passes along the observation text the complaint screen already filled in, shows it with Owner.Owner, then closes itself and exits before touching Icon. The new instance never sees the complaint screen, so it takes its icon from its real owner.

One edge case: if the complaint screen had no owner, the new form would end up with no owner and Icon = Owner.Icon would fail. I need to check how the complaint screen is opened. The tests can no longer assume a single instance in OpenForms. They should pick the forwarding whose Owner is the control screen and check that the observation carried over. Later they should pick the visible one.